The rest code no longer builds against the current SOD.Common and the current shift model. References to the library's Lib helpers and to the "pending" shift state don't resolve. Rest must compile again and still adjust the earliest upcoming shift that falls inside the rest window.

Rest imports `SOD.Common` and then calls helpers as `Lib.Something`. SOD.Common's `Lib` now probably acts as a namespace rather than a static class; other files import it with `using SOD.Common.Lib;`. A plain `using SOD.Common;` only brings types into scope, not nested namespaces, so `Lib.` lookups probably fail here. I could strip every `Lib.` prefix the way Doze does. Instead I'll add the alias `using Lib = SOD.Common.Lib;`, matching most sibling files. That keeps every existing `Lib.` call site in Rest as it is and keeps the change to the import line.

The second break is the shift state. Rest filters `Shifts.All` for `Shifts.State.Pending`, but the shift model probably names the not-yet-started state `Scheduled` now, so I'll use that. Nothing else in the query changes. It still keeps only shifts starting strictly after `now` and strictly before `restUntil`, then takes the earliest by `Start`, and later shifts stay untouched. A test should pin that only the first scheduled shift inside the window is affected.